When the player steers into a drift, lets go, and steers again shortly after the drift ends, the car is supposed to go straight back into the drift. It does not do this reliably. Holding the button again soon after a drift can leave the car flickering between braking and not braking from frame to frame, or waiting out the full steering delay as if no drift had just happened. A quick re-press within the re-drift window should brake the car back into the drift at once and keep braking for as long as the input is held.

In each steering branch there are two steps. First, m_steerTimeBegin is set to Time.time when steering starts. Then, if Time.time - m_driftStopTime is below m_timeToReDrift, the code overwrites it with Time.time - m_steerTimeBegin. That value is a duration, not a timestamp. The drift test then compares Time.time - m_steerTimeBegin against m_steerTimeBeforeDrift as if it were a point in time. Worse, this override runs on every frame while the window is open. Each frame flips the value between something near Time.time and something small. So the drift condition is true on one frame and false on the next, which produces the flickering braking.

The comment says the intent is to shift the start back so the drift resumes sooner. I want the start to be a real timestamp, and the result should be the same on every frame. The clean choice is m_driftStopTime - m_steerTimeBeforeDrift. With that, Time.time - m_steerTimeBegin equals the time since the drift stopped plus m_steerTimeBeforeDrift. That exceeds the threshold as soon as any time has passed since the stop, so the drift resumes immediately. Reassigning it each frame gives the same value, so nothing oscillates. I considered a partial credit such as Time.time - m_steerTimeBeforeDrift. It sits right on the strict > boundary, so it would not fire on that same frame. Anchoring to the stop time avoids that problem. The only case where the condition still fails is a frame where Time.time equals m_driftStopTime exactly. The speed and m_driftAutomatically requirements still apply unchanged.

The same faulty line appears in four steering branches. They share the identical check, so all four need the fix, or one input direction or mode would keep the old behaviour. I am also updating the comment on the first occurrence to describe the new meaning.

A test should drive the player car up to speed and tap the button long enough to drift. It should then release, wait well inside the re-drift window, and press again. After that, it should assert that CarCommand.isBraking is true on every one of several consecutive frames, not just the first. Checking every frame is what catches the old alternating behaviour. The test should also confirm that no exception occurs.